This helper file works, but parts of it are hard to read and easy to get wrong when edited. In the string-to-bytes routine the variables holding each character's low and high byte have swapped names, so anyone reading it would think the output is big-endian when it is little-endian. The size formatter divides by hard-coded numbers instead of the unit values its range checks already use. Two substring helpers end with a stray empty statement. I want these cleaned up, with output left exactly as it is now.

The byte-conversion loop writes `str[i] & 0xff` into `bytes[i * 2]` and the shifted `0xff00` part into `bytes[i * 2 + 1]`. That is little-endian UTF-16, which fits the nearby comment about UTF-16 on any platform. The problem is only naming: the masked low eight bits sit in a variable called `highByte`, and the upper eight bits sit in `lowByte`. I'll swap the names so each one says what it holds, and keep the write order as it is. Changing the order instead would quietly break every consumer of these bytes.

The size formatter already compares `size` against `MB` and `GB`, and probably a `KB` constant, yet it divides by 1024f, 1048576f and 1073741824f. I'll divide by `(float)KB`, `(float)MB` and `(float)GB` so the thresholds and the divisors can't drift apart, and I'll drop the leftover `//1048576` note. The cast keeps the division in floating point, so fractional values like "1.5 MB" still work. I still need to check that these constants really hold 1024, 1048576 and 1073741824, and that they are integral, so the results stay the same. The doubled `; ;` after the two `Substring` calls is just an empty statement, and I'll remove it.

None of this should change behaviour, so tests should lock in the current output. The size cases are 1536 bytes giving "2 KB" and 1572864 giving "1.5 MB", which the comment names, plus a value in the GB range. For the byte routine, a character such as U+1234 should come out as 0x34 followed by 0x12.